The message box loses a box opened from inside an OK or Cancel callback: it disappears the moment it opens, so one confirmation cannot lead to another. Early static calls can also run before the box is wired up. Chained dialogs should show, and early calls should work.

Right now OnClickQuery and OnClickCancel call m_QueryFun or m_CancelFun first and only then call SetAct(false). When a callback calls ShowMsxBox again, the new box is filled in and shown, and the trailing SetAct(false) hides it straight away. The doc comment even calls this out. The fix is to hide first and run the callback after. The callback references stay in the static fields when the box is hidden, so reading them after SetAct(false) is still fine. A callback that reassigns them is fine too, because each one has already been read.

The other problem is that the static fields (static_Lable, static_btn_Query and the rest) are copied in Start. Another script's Start or Awake can call the static show method before this Start runs, and the fields are still null then. Moving the copy into Awake closes most of that gap, though ordering across Awake calls is still not guaranteed. I should check the callers for this. One thing to watch is that Awake does not run if the box object starts out inactive, and Start had the same limit. A test should open a second box from inside a Query callback and check that it stays visible.